Each REST-backed test class builds its own session fixture and then builds the data services over it by hand. In several places it imports the user-management test namespace only to get that fixture. Tests elsewhere need the same logged-in service against the local server. They should get it, along with its lookups and actions, from one shared support place, so the setup is written once.

UserManagementFaultTests keeps a RestFixture field and builds a new RestAPIDataServiceLookups(_f.Rest) inline whenever it constructs a UserManagementService. The Maintenance tests reach into Workstation.Tests.Users just to borrow that fixture. The job tests also construct RestAPIDataServiceActions with _f.Texts.Object themselves. So one piece of setup is spread across classes, and it lives in the wrong namespace. I'm moving to a RestSession in Workstation.Tests.Support. It logs a RestService in to a LocalServer with a session token and exposes Server, Env, Rest, Lookups and Actions. That lets this test just pass _f.Lookups. I'm not adding a small helper in each test class, because that would only reproduce the duplication.

The fixture used to point at the "Library/" path on the server. The path is now an argument, so I pass "Library/" explicitly, and the stubbed route "GET /Library/api/users/" and the asserted "/Library/api/users/?abbreviationBegins=ann" stay valid. Dispose still goes through _f.Dispose. I also need the Support using directive here. The sibling job and maintenance tests get the same swap, and the old fixture probably gets removed afterwards. The parameterized login-ID test is what pins this down: it must still see exactly one request with that query and report availability case-insensitively.